In the event-subscription code for the Raiser's Edge record, notepad form and org-to-individual form wrappers, the local variable that receives the connection cookie from Advise is named processIDCookie. The value is not a process ID. It is the connection-point cookie that is stored on the sink helper and later used to drop that one connection. The misleading name invites wrong assumptions when someone reads or changes the add/remove handler code. The variable should be named so that it plainly means the Advise cookie, with the same name in every wrapper and no change in behavior.

Each event add accessor follows the same pattern. It calls Init if m_ConnectionPoint is null and declares a local int named processIDCookie set to 0. It then creates a sink helper, calls m_ConnectionPoint.Advise(helper, out processIDCookie), copies the value into helper.m_dwCookie, assigns the event's delegate field, and adds the helper to m_aEventSinkHelpers. In the record wrapper this covers BeforeOpen, BeforeSave, AfterSave, BeforeDelete, CloseRecord and AfterDelete. The notepad form and org-to-individual form wrappers repeat the pattern for their own events.

The problem is only the name. Advise returns a connection cookie, and one comment in the org-to-individual wrapper says so directly: Unadvise needs this cookie to drop exactly this connection. Nothing about the value relates to a process. A reader who trusts the name could think the sink is tied to a process, or could try to reuse the value for something it cannot do.

I'll rename the local to cookie in every add accessor. That matches the field it feeds, m_dwCookie, and the wording of the existing comments. I considered getting rid of the local and passing out helper.m_dwCookie directly to Advise. That depends on m_dwCookie being a plain field of a compatible type, which I'd still need to confirm. It would also change how the code reads in a place where ordering matters: the comments say Advise runs before the delegate is set. A rename keeps the structure exactly as it is and keeps the change limited to naming.

For the record wrapper alone there are six places, one per event. The notepad wrapper has one (RefreshGrid) and the org-to-individual wrapper has five. I should check that no accessor still uses the old name. A leftover one would still compile, because each local has its own scope, but the inconsistency would defeat the point of the change. The existing comments about ordering stay as they are. They describe Advise coming before the delegate assignment, and the null checks in the helpers that ignore events arriving in between. None of that changes. The remove accessors probably read helper.m_dwCookie rather than a local, but I'll look at them to make sure they don't use a similarly misnamed variable.

Edge cases are minimal because behavior is identical. The local still starts at 0 and is overwritten by Advise through the out parameter. If Advise throws, the helper is never added to the list and the lock is still released, same as before. The assignment order of cookie, then delegate, then list insertion is unchanged.

For testing, the existing behavior is what matters. Subscribing to an event should add exactly one helper whose m_dwCookie equals the value Advise returned. Unsubscribing should call Unadvise with that same cookie and remove the helper. A fake connection point that hands out distinct cookies and records Unadvise calls would pin this down for each event. Running those tests before and after the rename should give identical results.